The LED map editor leaves stale state behind in several places. When a device reports a smaller grid, LED points outside the new grid stay in the map. Loading a map file can fall back to an earlier file's embedded picture. A slow image download can overwrite a newer picture once it finishes. When points are renumbered or the selection is reset, the device keeps breathing the old LED index. Closing the dialog leaves the breathing effect running. The map, the picture and the device highlight should always reflect the current state.

Today, choosing a device sets GridColumns and GridRows from DeviceWidth and DeviceHeight when those are above zero, but nothing is done to LedPoints. A point with X at or past the new column count, or Y at or past the new row count, stays in the collection and can remain SelectedLed. I will drop those points right after the size is applied. I take a snapshot with ToList so the collection is not changed while it is being enumerated. If a dropped point is the selected one, I clear SelectedLed first so nothing keeps pointing at a removed item.

The image handling has two problems. The JSON load path reads Image into a local variable but never stores it in LocalImageBase64. So when the download for ImageUrl fails, the fallback loads whatever base64 an earlier file left behind. I will assign LocalImageBase64 from this file as soon as it is read. The download callbacks, both for success and for the failure fallback, marshal to the UI thread with no check of whether ImageUrl still equals the URL that was fetched. A slow earlier download can therefore replace a newer picture. I will compare the captured url with ImageUrl inside the dispatcher call and drop stale results. I prefer this over cancelling the WebClient because the compare is cheap and also covers the fallback branch. If the same URL is set twice, both downloads may apply the same bytes, which does no harm. The sibling view model has the same download pattern, so it needs the same guard.

For the breathe search, the refill path calls UpdateLedCount, which renumbers the points, and the branch that resets _selectedLedIndex to 0 raises property changes. Neither of them tells the device about the selected point's new index. I will call UpdateBreatheSearchIndex in both places so the device highlights the same LED the UI shows. When the dialog closes after saving, I will call StopBreathe before DialogHelper.CloseDialog, so the effect does not outlive the editor. I still need to check whether other close paths, such as cancel, also need this.

Tests should cover four things. First, shrinking the grid removes only the out-of-range points, keeps the boundary points that are still valid, and nulls the selection if the selected point was removed. Second, an old URL whose download finishes after ImageUrl has changed does not touch DeviceImage. Third, loading a file with only an embedded image falls back to that file's image and not an earlier one's. Fourth, renumbering sends the updated index to the device.